Saving the selected messages as .eml files from this window uses its own copy of the naming rules and of the usage-size bookkeeping, which the migration code also has. The copies can drift apart. For example, this copy does not handle long paths the way the migration path does. Saved files should get the same names, the same " (1)", " (2)" suffixes and the same recorded size whichever route saves them.

Right now each row's MailMessage is named from its subject, or "No Subject" when the subject is blank. Invalid file-name characters become '_'. The path is built with Path.Combine, and " (n)" is appended while File.Exists finds a clash. Then mail.Save is called on that plain path, so a folder near MAX_PATH can fail here while the migration route succeeds, because it passes through funToVerifyLongPath. MigrationLevel now has a static funToSaveAsEml that applies the same subject rules and builds the name through funToUniquePath and funToVerifyLongPath. I call that instead of keeping a second copy. The outer try/catch per row stays, so a failed save still skips adding that row's file size.

The accumulated size is written out afterwards by an inline block that branches on bFree and logs through WriteLog on failure. ml already has funToStoreUsedSize(size, bFree), which the node walk uses. Calling it keeps one place responsible for that record. I still need to confirm it catches and logs its own exceptions as this block did, so a failure there cannot escape the method. A test should check several things. Two messages with the same subject should give "x.eml" and "x (1).eml". A blank subject should give "No Subject.eml". A subject with characters such as ':' should have them replaced. The total size passed on should be the sum of the existing source files that saved without error.